Some local variables carry the "p" prefix that our naming convention keeps for method parameters, for example the loop variable poBlock used when checking memory blocks that are not yet ready. That misleads readers about where a value comes from. Local variables should follow the local naming convention, with behaviour unchanged.

In the loop over MemoryBlocksNotReady, each block is held in a local named poBlock. The "p" prefix marks parameters in this codebase, and here it sits on a loop local taken from MemoryBlocksNotReady[i]. The same slip shows up elsewhere: piOffset in the packet-stream builder, and psOutputName and psNewName in the NOT, OR, AND and truncation operators. Those are fixed alongside in their own files. Here the right name is oBlock, the plain object prefix, and its three uses change with it: the declaration, the CheckForMemoryUpdates call and the IsReady check.

This is a pure rename. The reverse iteration, which lets RemoveAt run without shifting the indices still to be visited, stays as it is, and so do the ref arguments and uRequestSlotsUpdated. No test needs to change. Existing memory-update behaviour should simply compile and pass as before.